The SAP domain's recorded session list keeps growing. It never forgets a session once it has been seen. When a SAP GUI session closes, or SAP GUI is restarted fresh for each script, the old session objects are still recorded. The recorded sessions should be exactly the ones running when the top-level windows are enumerated.

Right now GetTopLevelObjects walks every connection and session of the running SAP GUI. For each session it takes a lock on sessions and adds the session if it isn't already there. Nothing is ever taken out. Sessions that have closed, and sessions from an earlier SAP GUI instance, stay in the list, and anything that records on that list probably keeps using stale COM objects. The comment even says "each session met is kept". When SAP GUI isn't running, theApp is null, the loop does nothing, and the old sessions are kept anyway.

I'll collect the sessions found during the walk into a local list. After the walk, I'll lock sessions once, clear it, and add the collected ones. Doing it this way means the lock is held only once instead of per session. Other threads also never see a half-built list. It also handles the no-SAP case properly, because the list ends up empty. The doc comment should now say these are the sessions recorded. A test should check that after SAP GUI is restarted between scripts, only the new session is recorded.